After a client is imported into the ERP, reading the ERP back and comparing it with the pasted rows should show nothing changed. No test checks this round trip. A test would catch imports that don't persist faithfully or a diff that reports false changes.

ClientesTests already drives IEClientes through the Ambiente harness, and Colado fills an importer from tab-separated text. ProcessarAtualizacao writes the rows to the ERP. ObterDoERPDiff reads the ERP again and probably compares the result with the grid's rows, collecting differences in DiffLinhasAlteradas. Nothing yet pins the case where the import and the read-back agree. If a field is written in one form and read back in another, such as extra whitespace or a default filled in, the diff flags rows the user never touched. It could also quietly report nothing even when the import wrote nothing.

I'll add a Fact that pastes one new client, C009, with only Cliente and Nome. It asserts that ProcessarAtualizacao(False) succeeds, then that ObterDoERPDiff succeeds, then that DiffLinhasAlteradas is empty. Using a code that does not already exist means the row really is an insert and not an update. A minimal column set also keeps the expected outcome clear. No production code has to change for this. If the test fails, the failure itself points to a normalisation mismatch that still needs a look.